The entity controller tests rewrite the loaded monster data in their setup: they invent level-up boosts for monsters and scale armor and magic resistance down. The tests should exercise entities against the real shipped monster data, so they catch mismatches between data and code.

Right now the test fixture in EntityMasterControllerTests loads the data with InitDataManager.LoadDataFromJson and then patches every entry in InitDataManager.instance.Monsters. It fills a missing afterLvlBoost with an empty PreferenceBoost and divides armor and magicResistance by 100. The comment says why: the shipped data only gives level-up boosts to heroes, and it stores armor in points while the entity reads it as a share of the damage. That patch hides exactly the data-versus-code mismatch the tests ought to show. I want the setup to leave the loaded data alone.

Removing the loop means a null afterLvlBoost and point-based armor values reach the entities as they are. The entity code probably needs to handle both, or the JSON needs to change. I still need to check which one the rest of the project does. Without that, leveling a monster could hit a null, and an armor of 1 or more would block every hit. The tests should pin down that a monster takes non-zero damage and can level up using unmodified shipped data.